Blood splats from gibs sometimes end up rotated wrongly against the block they land on. The choice between a horizontal and a vertical splat should follow where the splat actually sits, so its orientation always matches its visible placement on the block.

Right now the orientation test builds a separate point. It takes the raycast's hitInfo.point when hitInfo is truthy and otherwise falls back to bloodSplat.transform.position. It then compares the absolute x and y offsets of that point from block.transform.position. If the x offset is larger, it sets the splat's z rotation to 90. Just above, the splat is moved onto hitInfo.point, but that move probably sits inside its own condition. So there are cases where the hit point and the splat's real position differ, and the rotation is then worked out for a place the splat is not. That can leave a splat turned the wrong way.

The fix is to drop the separate point and measure the offsets from bloodSplat.transform.position directly. The rotation then follows whatever position the splat finally has. This also removes the Vector2 cast and the branch on hitInfo; only x and y are compared, so the z component has no effect. A test should cover a splat placed away from the hit point, a splat placed at the hit point, and a splat with no hit at all. In each case the rotation should be 90 exactly when the x offset from the block exceeds the y offset.